The "too short" screen in TooShortScript, which appears when the player lacks enough matches to play a level, draws its buttons and labels by bare numeric sprite indices such as 165, 37, 36, 47, 114 and 57 + w. Nobody can tell what any of them shows without opening the sprite sheet, and a change to the sheet's order would break the screen without any warning. I want every sprite reference on this screen to name the sprite it means, consistent with how the other screens are being tidied, while what is drawn stays exactly the same.

TooShortScript creates three icons through IconManagerScript.InsertIcon: store, return and play. It passes them the literal indices 165, 37 and 36. It then draws the overlay through the various Insert2DSprite32 helpers. The panel is 47. The "sorry / you are short / to play this level" lines are 114, 115 and 116, drawn only when tooshortnb is above 0. Cost to play is 111 and maximum reward is 126, drawn at a slightly different y when GameController.Language is 3. Below those come the red miniature (65), the equals sign (21), the blinking "choose your bet" (127), the multiplier frame (61) and the multiplier digits at 57 + w. None of these numbers says anything, so the code depends entirely on knowing the atlas layout.

The fix is to replace each literal with a member of the sprite enum, EnumSprite.SPR, cast to int, because the drawing and icon methods take an int index. I considered giving the methods an overload that takes the enum directly. The other screens being converted at the same time (ShowLevelScript, the challenge screens, TimeChallengeScript) all use the (int) cast at the call site, though, so I follow that and leave the method signatures alone. Local named constants in this file would only copy what the enum already holds and could drift away from it.

The mapping has to be exact, or the screen changes silently. The enum members I pick are SPR_BUTTON_store, SPR_BUTTON_retry, SPR_BUTTON_next_level, SPR_panneau, SPR_sorry, SPR_you_are_short, SPR_to_play_this_level, SPR_cost_to_play, SPR_maximum_reward, SPR_miniature_red, SPR_egal, SPR_choose_your_bet, SPR_multiplicateur_frame and SPR_multiplicateur_1. Each one needs to carry the same integer value as the literal it replaces. ShowLevelScript makes the same substitutions for 165, 37, 36, 111 and 126, which backs up those entries. I still check every value against the enum declaration rather than trusting the names.

The case that needs care is the arithmetic index. The multiplier sprite is computed as a base plus the loop variable w, so SPR_multiplicateur_1 + w only works if the multiplier sprites are declared one after another in the enum, in the same order as in the atlas. The same holds for the level-font digits and challenge titles elsewhere. I need to confirm the enum is contiguous there and that SPR_multiplicateur_1 equals 57. Both branches of the language check use SPR_maximum_reward, and the differing y positions stay as they are.

Nothing else in the file should change. Positions, scales, colours, rendering parameter indices, the SetActif call on the play button, the VblCounter_Display blink test and the TouchZone hit areas all stay the same. The sibling screens get the same treatment, and any further files still using raw indices probably need a look too, though that is separate work.

A test should pin down that each enum member resolves to the integer that was used before. That means asserting SPR_BUTTON_store is 165, SPR_BUTTON_retry is 37, SPR_BUTTON_next_level is 36, SPR_panneau is 47, and so on. It should also assert that SPR_multiplicateur_1 + w for each w the loop covers lands on the same sprites as 57 + w. Beyond that, it is worth opening the screen with tooshortnb above zero and at zero, and in language 3 and another language, to confirm the rendering is unchanged.